The async entry points on the generated SOAP clients for the Torlador/DTTS services (return batch, accept batch, transfer batch, package upload and others) do not work reliably when called from our code. They currently rely on the channel's own async operation. We want these calls to complete correctly and return their responses, so integration submissions succeed.

Right now the explicit interface implementation ReturnBatchService.notifyReturnBatchAsync just forwards to base.Channel.notifyReturnBatchAsync. The contract declares both a synchronous notifyReturnBatch and an async notifyReturnBatchAsync with the same Action and ReplyAction. Only the synchronous one carries the FaultContractAttribute for faultBean and the XmlSerializerFormatAttribute with SupportFaults. So the async path probably serializes or handles faults differently from what the service expects, and that is likely why it misbehaves. The synchronous operation has the full metadata, so I route through it and wrap the call in Task.Run. Callers still get a Task<notifyReturnBatchResponse>, so the public notifyReturnBatchAsync overload and its callers keep the same signature.

This ties up a thread-pool thread for the whole call. For these low-volume notifications that cost seems acceptable, and it is simpler than regenerating the proxies. The same one-line change applies to the accept batch, transfer batch, transfer cancel batch, dispatch cancel, transfer cancel and package upload clients. A test should check that a service fault raised inside the task comes back as a typed FaultException<faultBean> when the task is awaited. It should also check that a normal response is returned correctly.